The net's main class does not compile. Wherever it names the helper, the image packet, the reduction filter or the net interface by their bare class names, the compiler treats each name as the sibling namespace of the same name under Peldador.TransApplet80 rather than as the class inside it. This breaks the constructor, the three search methods that build a helper from a path, and getInterface. I want this file to resolve those names to the intended classes so the project builds again. The public behaviour and signatures should stay as they are, and the file should read consistently with the neighbouring classes that reference the same types.

The class lives in Peldador.TransApplet80.NeuralNet80. Its constructor takes an ImagePacket80 and a ReductionFilter80. getInterface returns a NeuralNetInterface80. Three methods create a Helper80 over a new RichTextBox to split path1 into file name, ID and directory for the 1:1 match fields on nnLayer.abmnls. Each of those types sits in a namespace that shares its name, such as Peldador.TransApplet80.Helper80.Helper80. C# looks up a simple name from the innermost namespace outward. Inside NeuralNet80 it therefore reaches the namespace member Peldador.TransApplet80.Helper80 before it reaches any type a file-level using directive would bring in. The bare name binds to a namespace, so it cannot be used as a type. ImageSignatureFilter, BioFilter and NeuralFilter resolve fine because their class names differ from their namespaces (ImageSignatureFilter80 and so on), so I leave them alone.

The fix I'm going with is to write each colliding type as Namespace.Class, for example Helper80.Helper80 and NeuralNetInterface80.NeuralNetInterface80. This resolves through the enclosing Peldador.TransApplet80 namespace. The new NeuralNetLayerLow and NeuralNetInterface80 files already use exactly this form, including NeuralNet80.NeuralNet80 from the interface side, so the code stays uniform. Renaming the namespaces or classes would ripple through the whole project. A using alias would have to avoid clashing with the namespace name, which just adds another spelling. Qualifying is the smallest change and keeps every signature identical to callers, since the types themselves don't change.

I'll need to check the rest of this file, and probably other files in the same namespace, for further bare uses of these four names. The fix only holds if every reference is covered. A successful build is the main check. Beyond that, a test should construct the net with an image packet and reduction filter, confirm getInterface returns the nnLayer's abmInterface, and confirm a path-based search sets match11_Name, match11_ID and match11_path from path1 as before.